The listbar code is cluttered with redundant casts and stray empty statements. For example, style helpers cast an Infragistics Style to System.Web.UI.WebControls.Style just to read CssClass, and view-state saving ends lines with a doubled semicolon. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behavior.

In this file, HasCssClass takes an Infragistics.WebUI.Shared.Style and casts it twice to System.Web.UI.WebControls.Style only to read CssClass. Since the type evidently derives from the web controls Style, CssClass is reachable directly and the casts do nothing. The overrides may differ (an Infragistics override versus the base member), so I should confirm that reading CssClass without the cast resolves to the same value. The save-state method has four assignments from SaveViewState() that end in ";;". The extra empty statement is harmless but sloppy. I'll remove the casts and the extra semicolons and leave the null checks, the length check and the five-slot state array with Key always written at index 4 as they are.

The same HasCssClass cast shows up in a sibling class, and the renderer casts rp.UltraWebListbar to System.Web.UI.Control to reach Site and DesignMode. I'll clean those up together so the code stays consistent. No new tests are needed. Existing view-state round-trip and rendering tests should pass unchanged, especially inline style output when a CSS class is set or in design mode.